Text rewriting is assessed as a vision-type capability. On a verified local text-only model with no vision support, it is refused or flagged as unverified. Rewriting only needs text generation, so it should be ready, and run as a text workload, whenever the text route is ready.

Right now the readiness switch groups EldeNorCapability.TextRewriting with the image capabilities: ImageTextExtraction, ImageDescription, ImageOcrTranscription and PdfPageVisionTranscription. For a controlled text provider, that arm returns NotVerified("RuntimeNotReady", …) whenever machine.Runtime.State is not Ready. Its remaining branches probably depend on vision support. That makes no sense for rewriting, which takes text in and gives text out. I'll move TextRewriting into the arm with TextGeneration, DraftGeneration, HelpBot and Generation. There a controlled provider goes through AssessControlledText, and otherwise the assessment depends on _providerCapabilities.Supports(AiProviderCapability.TextGeneration). The alternative would be adding a special case inside the vision arm, but that keeps the wrong grouping.

The image capabilities keep their current assessment. I should check that the broker or orchestrator picks the workload kind for TextRewriting through the same text path. The test should verify a text-only model with no vision, run TextRewriting through EldeNorCapabilityBroker, and assert success and that orchestrator.ActiveWorkloadKind is TextGeneration while the operation runs.